Screens that work from a single bank account, such as the rename screen, cannot fetch that account's transactions (optionally with pending ones) and learn whether the call succeeded. The transactions handler should offer this, and it should report failure instead of throwing.

Today, besides RecategorizeTransaction, the transactions API handler exposes only GetTransactionsAsync, which takes a full UdbTransactionRequest and a cancellation token. Callers holding just a BankAccount would have to build the request themselves. They also get no status they can check, because UdbTransactionsResponse carries a ResponseStatus but nothing here sets it. I am adding GetTransactions(account, includePending). It builds the request with InternalAccountIds set to the single account.Id and passes the pending flag. It calls _udbTransactionService.GetTransactionDetails with CancellationToken.None and stamps ResponseStatus.Success on the answer.

On any exception it tracks the error through _analyticService and returns an empty response marked Failure, so callers branch on status and never see the exception. This matches how the new UpdateNickname in the accounts handler reports its outcome. The interface needs the new method. The ResponseStatus constants live in the transactions models. A test should cover two things: a throwing service yields Failure, and the request carries exactly the one account id and the given flag.